When the profile designer opens, its startup code never runs and the form never counts as loaded. Changing the selected profile therefore never reloads its users or final indexes. The form should initialise on open and then respond to selection changes.

Right now frmFormDesigner_Load and frmProfileDesigner_Shown are ordinary private subs with no Handles clause. Unless something elsewhere wires them with AddHandler, nothing calls them. So the load-time work never happens, and formloaded is never set to True. The comment in the Load handler says formloaded holds back the selection-driven reloads of profile users and final indexes until Shown sets it. With Shown never firing, those reloads probably stay blocked for good. The fix is to add Handles Me.Load and Handles Me.Shown. That follows the usual WinForms pattern and avoids a separate AddHandler in the constructor. I still need to check that no designer or constructor code already attaches these subs, because that would make them fire twice.

Once these handlers run, other members they touch must be ready when the form starts. Alongside this, the email field becomes a New ClassEmail created with the form, so handlers can probably use it without hitting Nothing. A test should open the form and confirm three things: formloaded is False while Load runs, it is True after Shown, and a selection change after that reloads users and final indexes.